In the Express1 registration wizard, the results step's entry handler can run more than once after the page list is rebuilt. Card payment details also miss part of the billing address. A cancelled step can still fall through to default handling. Registration should behave predictably.

Every time the page list is rearranged, the code removes the finish page and re-adds it. It then subscribes OnSteppingIntoResults to SteppingInto on the last page. That subscription happens again on each rearrangement, so the handler probably stacks up and fires repeatedly when the user reaches the results step. I'll drop that line and rely on a single wiring of the handler. I still need to check that it is hooked up exactly once somewhere else, or the results page will do nothing.

In CreateCreditCardInfo, the AddressEntity is filled only from cardAddress. I'll also have chkBilling apply its ClearFilter to the address before cardAddress does, so its part of the billing data ends up in PaymentDetails2. The order matters: cardAddress runs last, so its values win wherever both controls touch the same fields.

In the step handler, when rbUseExisting is unchecked, the code only calls e.SetCancelled(true). I'll add e.SetHandled(true) so the wizard does not continue its default processing.

Tests should cover three things: the results handler fires once after several page rebuilds, the card address carries both controls' data, and a cancelled step stays put.